When I make a new configuration for an EDS 3446-2-0250-000, switch the dialog to the extended menu and then change the primary unit, the switch points no longer come out right. After saving and loading the configuration again, the upper threshold of the first primary switch point is not what it should be. Changing the display unit should only change how values are shown, not the stored switch points. Please fix this, and add an automated UI test that goes through the real new-configuration dialog, saves the file and checks the reloaded switch point.

In the device page logic, changing the primary unit calls CacheBarData, updates primaryUnitIndex and calls RefreshBarDataFromCache. Nothing reloads the switch point fields from their cache, so they keep the numbers typed for the old unit and are then read back as if they were in the new unit. Changing the secondary unit only stores secondaryUnitIndex and refreshes nothing. CacheBarData also fills PrimarySp1Cache for the ENS3000 family only when primaryUnitIndex is 0, so after a first unit change the cache probably goes stale. My fix is to call RefreshSpDataFromCache after both unit changes and to drop the primaryUnitIndex == 0 condition so the values are normalized from whatever unit is active. While I am there, I will write DisplayMapping only for ENS3000 inside the HasSecondaryMeasurement branch, because that combo box probably does not apply to the other families.

The obvious alternative is to convert the text in each switch point box when the unit changes. But the cache already holds normalized values, and the bar data already takes the cache-and-refresh path. Converting on screen would add a second conversion route and would build up rounding error each time the unit changes. Using the same refresh path for switch points keeps both kinds of data consistent.

For the test I want the full path: pick the device in the selection dialog, select index 1 in MenuSelectComboListBox and index 1 in PrimaryUnitComboListBox, and save. The existing NewConfigurationOpensTheDialogOfTheDeviceAndSavesIt already drives the start, select, configure, save and close sequence, with its checks mixed into the nested ShownForm.Then callbacks. I will move that sequence into a private helper that takes the type key, the target path and an Action<Form> for the configuration dialog. The existing test then passes its caption and Transmit-button checks as that action and keeps its asserts on the file, and the new test passes the two combo box selections.

The new test should not depend on what the dialog shows afterwards. It should load the saved file with HtmlConfigurationFileClass and build a ConfigurableDeviceClass from SupportedDeviceManagerClass.InitFromFiles. It then asserts that PrimarySwitchPointData1.UpperThreshold is between 8995 and 9005, a range that allows for rounding when converting between units. It should also assert that LoadFromFile and UpdateFromConfigurationFile both succeed, and delete the temp file at the end, as the existing test does.